Today every query through the database wrapper has to be a finished SQL string. Callers that need user or record values in a SELECT or an INSERT/UPDATE/DELETE have to splice those values into the text themselves, and quoting and typing them is their job. I want callers to be able to pass values separately and have them bound to positional placeholders. Existing calls that pass no values should keep working unchanged.

Right now SelectRecord and ExecuteNonQueryInsUpdDel take only a command string. They set the CommandText on the shared _CommandDBAccess and run it, so any value has to be concatenated into the SQL. I'll add a trailing ParamArray of objects to both. Existing callers compile and behave as before, because an empty ParamArray just means no parameters. A small private helper clears _CommandDBAccess.Parameters and adds one unnamed SQLiteParameter per value, in order, for the ? placeholders. The Clear matters because the command object is reused across calls. Without it, parameters left from an earlier call would attach to a later one that has none. I'm choosing positional ? binding over named parameters because it needs no name mapping and fits a ParamArray naturally.

The ClassDbCtrl wrappers SelectDbByCmdArray, SelectDbByCmdTable and QueryDbByCmdExecute need the same ParamArray, passed straight through. In VB, passing the array itself as the ParamArray argument forwards the elements rather than wrapping them, so one value stays one parameter. One edge case is a Nothing value. It should go in as a parameter with a null value, and I probably want to confirm SQLite stores that as NULL. Tests should pin down three things: values bind in order; a parameterless call made after a parameterized one still succeeds; and a value containing a quote round-trips intact.